There is no coverage today for the wishing-video flow around tournaments. When the seed turns on the wishing video and marks the day as Stany's birthday, a student who enters a tournament and accepts the rules should see the wishing video play once. Once it ends, they should be offered the thank-you button. Playing the thank-you video should close the popup. Logging in and opening the tournament again must not show the wishing video a second time.

The test class already drives the game through Programs with scripted commands: LogIn, Then, Screens, LastScreen and "call"/"wait"/"show" steps. The behaviour I want to pin down lives in the TournamentRulesPopup and WishingVideoPopup under PopupLayer/layer2. It depends on two seed flags. showWishingVideo is already in seed.json as true. isStanyBDay probably is not. So rather than add a new seed file, I copy seed.json to a temp path and inject "isStanyBDay": true right after the showWishingVideo entry with a string replace. A finally block deletes the temp file. This keeps the shared seed untouched for other tests.

The script logs in as riya and taps the tournament button. It ticks the rule checkbox, accepts, waits 1.5 and takes a screen. At that point the popup should still be up and should show wishCysafenButton. It should no longer contain popupView/customVideo, which means the wishing video has finished. After calling PlayThankYouVideo and waiting, the next screen should no longer contain WishingVideoPopup.

The "once per tournament" part is the edge I care most about. I start a second session on the same device inside the same Programs instance, log in again, open the tournament and show. That screen should reach TournamentLobbyController with no WishingVideoPopup. This only holds if the played state persists across sessions. The waits are timing assumptions and probably need checking against the video length in the test build.